The navigation list panel sizes its scroll content incorrectly. The height is meant to grow by one step for every twelve target buttons, but it currently follows the number of target categories. With many targets in one category, the list stays one step tall, and buttons past the visible area cannot be scrolled to. Separately, showing or hiding the navigation button through the navigation UI fails, because that button is never linked to it. Both should work: the list should size from the number of buttons, and the toggle should work.

In Init, UINavigation looks up the scroll content, the back button and the stop button, but it never assigns m_BtnNavigation. The existing comment in SetBtnNavigationState says as much: it depends on the field being set somewhere else first. The navigation button belongs to UIMgr, which looks it up before this Init runs. So the simplest fix is to take UIMgr.Instance.m_BtnNavigation in Init. Finding a child under this transform would not work, because the button does not live there. Once the field is assigned, the stale comment should go.

When the list opens, the content height is 0.3296146 times Screen.height times (NavigationTargetsDict.Count / 12 + 1). Count here is the number of categories, not the number of buttons. One category holding thirteen targets therefore gets a single step. I will sum the counts of the dictionary values instead, which means adding System.Linq. The integer division stays as it is. Exactly 12 buttons still gives two steps, the same threshold behaviour as before. Zero targets gives one step. The comment should be rewritten to talk about buttons.

For the test, I will put thirteen targets under one category, one named gate plus twelve unnamed prefab instances. With those, the content height should be two steps and the list should show 13 NavigationTargetListButton entries. Opening the list a second time must not duplicate them. Another check is that SetBtnNavigationState no longer throws and actually toggles the button.